The horizontal trend line settings tab cannot save its current settings as the default. Other line-study tabs can, but this one offers no way to do it. Whatever the user sets for price text visibility, horizontal price position and bar reference is lost for new lines. Make this tab save those settings as the default, as the other tabs do.

Right now TabTrendLineHorizontal binds its BindingGroup to PanelHorizontalLine's group and implements only commit and cancel. The constructor comment says outright that, unlike the other tabs, it offers no DefineDefault body. So when a default is defined from this tab, nothing from the panel ends up in the template. I want to add DefineDefault taking a LineStudy and returning it. It casts the object to Serialization.DataObjects.TrendLineHorizontal with as and, when that cast succeeds, fills TextVisible, HorizontalPosition and BarReference from the binding group.

Sibling tabs seem to be moving to plain property-name keys, so I use "PriceVisible", "HorizontalPricePosition" and "BarReference" rather than command properties. Each read passes the object's own value as the fallback, so a setting with no matching binding keeps its present value. A template of the wrong type comes back unchanged instead of throwing. I also drop the stale half of the constructor comment. A test should check that panel values reach the template, that an unbound key keeps its original value, and that a non-horizontal object comes back untouched. Whether those key names really match the panel's bindings still needs a look.